Outbound TCP connections in the networking code fail on Mono, and they also fail for IPv4 targets on any runtime. Connecting should work on runtimes that lack the IP protection level option and for both IPv4 and IPv6 destinations. This keeps the client usable everywhere.

Right now the connect path creates a socket using the target address's family. It then calls SetIPProtectionLevel(Unrestricted) and sets IPv6Only to 0 at the IPv6 level, and only after that calls Connect. There are two problems. First, Mono does not support the protection level option and throws a SocketException with ProtocolOption, so the connect never happens. Second, when the address is IPv4 the socket is IPv4, and setting an IPv6-level option on it is invalid. The existing comment already says that option applies only to IPv6 sockets, but the code applies it every time.

My fix is to wrap the protection level call and swallow only the ProtocolOption error. Any other socket error still surfaces. The socket works without the option, so skipping it is fine. I also guard the IPv6Only call so it runs only when the family is InterNetworkV6. I want to catch narrowly, not remove the call, because on Windows the option still matters. The listener in the action service has the same protection level call and needs the same try/catch. Its IPv6Only call can stay as it is, since that socket is always IPv6. Tests should cover connecting to an IPv4 loopback and to an IPv6 loopback, and should check that other SocketExceptions still propagate.